The scene code that builds a creature is hard to follow. It sets fields on the character by hand that the character probably fills in itself, and the unusual physics setup (no gravity, heavy drag) has no explanation. It should be leaner and explain itself.

The builder creates the creature GameObject with a Rigidbody that has gravity off, drag set to 10 and Y position frozen. Nothing says why, and a reader could take the high drag for a tuning mistake. It actually stands in for ground friction that slows a knocked-back body, so I want a short comment saying so, and I leave the values as they are. The builder also assigns `c.fireRoot = c.tr` and `c.renderers = new List<Renderer> { skin }`. I suspect both duplicate defaults the character sets up for itself, so I plan to drop them rather than keep them in step by hand.

Before I remove them, I need to check in the Character or Creature code that fireRoot falls back to the transform and that renderers gets filled, including the skin. A test should build a creature and confirm that fireRoot and renderers are non-empty and match what the two assignments used to produce.